The PDF exporter's shape helpers have misleading names: BuildBorderedCurve draws an ellipse, BuildBorderedLine a triangle, and BuildBorderedLineHalf a diamond. WriteLine also just duplicates WriteLn. This makes the export code hard to follow. Clean it up without changing the PDF output.

Right now the shape export switches on shape.Shape. It sends Ellipse to BuildBorderedCurve, Triangle to BuildBorderedLine and Diamond to BuildBorderedLineHalf. Their doc comments already say they outline an ellipse, a triangle and a diamond, but the names describe line or curve styles instead. I'll rename them BuildEllipse, BuildTriangle and BuildDiamond to match the ShapeKind they serve. Their signatures and bodies stay as they are, so the rename only changes the three definitions and the three calls in the switch. Separately, WriteLine(Stream, string) does nothing but call WriteLn. Having two names for one operation invites drift, so I'll delete the wrapper and switch its callers to WriteLn.

The WriteLine callers I know of are in the content-stream object writing, the page object writing and the annotation output. I still need to search for any others before I delete the wrapper, or the build breaks. Output should be byte-identical. A test should export each shape kind and annotations, then compare the PDF bytes against the current output.